The ball networking script still has naming and code leftovers that make it harder to read than it should be. Some locals have names that don't describe what they hold: a generic "component" for trail renderers, "curVecVelNormalized" for the ball's previous velocity, "hit_a"/"hit_b" and "objee" in the save-goal check. There are also unused locals and a needless Convert.ToSingle around a value that is already a float. Please clean these up so the save-goal logic and the other spots read clearly. Behaviour must stay exactly the same. This is a readability pass only.

The save-goal check is the part that most needs clearer names. checkSaveGoalState copies lastVel into a variable called curVecVelNormalized. It bails out if that vector's magnitude is under 5, normalizes it, and does the same with rigidbody.velocity. It then casts two rays toward the goal layer, one along each direction. If the pre-collision direction hit a goal and the post-collision direction does not, and that goal is the player's own team goal, the touch counts as a save. The names hide this. "curVec" suggests the current velocity when it is really the last one. "hit_a"/"hit_b" say nothing about before and after. "objee" is unclear. I'll rename them to lastVelNormalized, hitBefore/goalBefore, hitAfter/goalAfter and goalObject. The conditions, the distance of 50, the layer mask and the argument passed to GameData.SaveGoal all stay as they are.

A few other spots are noise. In ChangeWindColor the array and loop variable are called windsComponent and component. Calling them trails and trail matches what GetComponentsInChildren<TrailRenderer> returns. The side computation wraps Vector3.Dot in System.Convert.ToSingle. Dot already returns a float, so the conversion is an identity operation and can go. The lastSide comparison that follows doesn't care either way.

There are also locals that are computed and never read. One is `damp`, computed from dampFor after it is decremented. Another is `velMag`, the relativeVelocity magnitude, in both collision handlers. I could wire `damp` into the interpolation, but that would be a behaviour change dressed up as cleanup. It would also mean guessing at what the value was meant to do. Removing it keeps the semantics fixed. `dampFor -= Time.deltaTime` must stay, because dampFor is state and other code probably reads it. The same reasoning applies to velMag. The handlers decide with `impact`, which is unchanged, and computing a magnitude has no side effects, so dropping it is safe in terms of behaviour.

For edge cases, the things to confirm are that no renamed identifier is a field or is referenced elsewhere. All of these are locals or method parameters, so the renames stay within their methods. I also need to check that removing the unused locals doesn't drop a call with side effects. Neither does: one is a ternary on dampFor and the other is a magnitude. Convert.ToSingle on a float returns the same value, NaN included, so the side sign logic is identical.

Nothing outside this file needs to change, because no public member or serialized field is renamed. GameData.SaveGoal receives the same vector. After the edit I'll rebuild and make sure the compiler is happy and the unused-variable warnings for damp and velMag are gone.

A test should check that the save-goal path still triggers exactly as before. Take a ball whose previous velocity of magnitude 5 or more points at the player's own goal within 50 units. After a car touch, its new velocity of magnitude 5 or more no longer points at that goal, so it should register a save. If either speed is under 5, or the new direction still hits the goal, it should not. The side test should still flip sign when the ball crosses CenterSpawn's plane, and ChangeWindColor should still tint every trail, including inactive children.